The test that checks the GPU triangle-processing shader against the CPU matrix handler only covers the default mode. The crack-detection mode, which pairs only elements across the array's middle and drops surface-wave compensation, is never checked. The shader could drift from the CPU in that mode without anyone noticing. The test should cover both modes.

Today the test initializes both the shader and the MatrixCpuTriangleProcessingHandler on the same raw data. It runs Do once on each and asserts that the RelativeDifference of their outputs is below 0.01. That run only exercises whatever the parameters default to. The crack-detection path is a separate configuration: SaftCrackDetection is on and WaveUseSWCompensation is off, matching what MatrixContainer probably sets for it. The shader's logic for that path is never compared with the CPU reference.

I'll keep the single initialize-and-load step and loop over crack being false and then true. On each pass I set SaftCrackDetection to crack and WaveUseSWCompensation to its opposite, run Do on both sides, and assert. I'm assuming both handlers hold the same parameters object and read it at Do time, so changing it between runs takes effect without reinitializing. That still needs checking. The assertion message carries the crack value, so a failure shows which mode broke. The tolerance stays the same for both passes.